Three test classes (the world, story and survival tests) each carry their own identical private helper that checks whether an FMOD event matching a path fragment is playing and not paused. The copies can drift apart, and any new test class would need a fourth. The check should live in one shared place next to the other test helpers, so every class asks "would this be heard?" the same way.

Today WorldTests, StoryTests and SurvivalTests each declare a static Playing(fragment). It scans RuntimeManager.Instances for an instance whose path contains the fragment, whose state is PLAYBACK_STATE.PLAYING, and which is not paused. The Play test harness already has static lookups such as Named, Shown and Volume, and Volume also reads RuntimeManager.Instances by path fragment. So the sound check fits best as a public static Playing there, with a short summary saying it means the event would be heard. I keep it static so callers use Play.Playing the way they use Play.Shown. I reference FMODUnity.RuntimeManager fully qualified there, as Volume does, so that file needs no extra using. A base class would also work, but these test classes do not share one, and the harness is already where the other helpers live.

The three private copies go away and each call site becomes Play.Playing. That covers WalkSnow and Hungry in WorldTests, Stream_Ambiance and Wind2D in StoryTests, and Wind2D_Ambiance in SurvivalTests. The one inline Assert.Contains in StoryTests that checks for a paused instance stays as it is, because it asserts the paused flag is set, the opposite of what Playing checks. The semantics do not change, so the existing assertions are the test. They should pass unchanged, which shows the shared helper behaves exactly like the copies.